A treasure-box enemy on a level that has no lost-coin entry throws when it is hit, because hurting it reads coin counts from an entry that does not exist. It should simply drop no coins. Also, when the box turns onto an incoming track, the point it aims for is measured along a blended direction rather than along that track. Turned music notes and clearing items also fly the wrong way.

InitEnemyLostCoin returns null when no entry matches the level, and its summary says OnHurt then reads from it. OnHurt does exactly that: it calls Random.Range(curLostCoin.minCount, curLostCoin.maxCount + 1) without a check, so a box on such a level fails on its first hit. Treating a missing entry as zero coins fits what the data means: no entry, no drop. With num at 0 the spawn loop never runs, and the rest of OnHurt carries on as before. I also update the summary so it no longer describes the crash as the design. A test should initialise the box at a level with no entry, call OnHurt, and assert that no pickups are live.

In the turning logic, pointIn starts at enemyTrackIn.start and adds trackPoint.deltaDistance along GetDirectionLerp(enemyTrackIn). Distance along a track should be measured along that track's own moveDir. The blended direction probably drifts from it during a turn, which moves the target point off the road. I keep the lerped direction for the lateral offset (the LookRotation times right, times roadWidth and trackId) and for the dot-product test, and change only the along-track term. Separately, SkillMusic and CleanObstacleItem take a world-space moveDir but call Translate in local space, so a rotated object moves along a doubly rotated axis. Both need Space.World. A test can rotate each by 90 degrees about Y, step a few frames, and check that each moves toward Vector3.right.